The Google login code check no longer builds. It still refers to old protocol names for the "browser pending" login outcome, the client packet type of the code confirmation, and the faction state it sends after login (the faction, sector and choice status values). The shared protocol now uses different names for all of these. Until the check compiles again against the current enums, nothing verifies the six-digit code flow: no wrong-digit handling, no reliable-channel send, no cancel behaviour and no post-login handoff. Please bring the check up to date without weakening what it asserts.

This scene-tree check drives the Google login screen step by step. It presses the button, feeds a start response with a URL, and simulates server outcomes through `Result`. It types codes and inspects the bytes a fake peer records. Right now it is written against `GoogleLoginOutcome.BrowserPending`, `ClientPacketType.GoogleLoginConfirm`, and a faction packet built from `FactionId.Player2`, `SectorId.Ai0` and `FactionChoiceStatus.LockedIn`. Those names no longer match the shared protocol, so the file fails to compile and the whole check is dead.

The cause is a rename in the shared enums, not a change in behaviour. The outcome that moves the client from waiting for the browser to waiting for the code is now `GoogleLoginOutcome.ConfirmationRequired`. The confirmation packet's type byte comes from the unified `PacketType` enum as `GoogleLoginConfirmRequest`, not from a separate client-side enum. On the faction side, the second faction is `FactionId.Two`, its home sector is `SectorId.HomeTwo`, and the settled choice is `FactionChoiceStatus.Chosen`. Other scene checks are getting the same kind of update, for example sector names moving to `HomeOne`/`HomeTwo`/`HomeThree`/`Central`/`None`. That makes me fairly sure this is one protocol-wide renaming and that the meanings carry over one to one.

So the fix is a plain substitution, and every assertion stays as it is. I could also loosen the packet test to avoid naming the enum, for instance by comparing against whatever byte the client serializer writes. That would drop the check's independent statement of the wire format: one type byte followed by six ASCII digits, with the typed space stripped. I keep the explicit `(byte)PacketType.GoogleLoginConfirmRequest` comparison, both in the packet-content check and in the fake peer's `Send`. There it decides which sends must go out on channel 0 with `ReliableOrdered`. If that filter kept an old or wrong value, the reliable-channel assertion would silently never fire. It is worth getting exactly right.

Each place that fed `BrowserPending` has to switch, and each still has to mean the same thing. Before the browser step's outcome, the code field stays hidden and the stage is `WaitingBrowser`. While a code is being verified, the status stays at "Verifica del codice..." with the confirm button disabled. In the loop of seven rejections, every one keeps the client in `WaitingCode` with `GoogleCodeRejected` set and nothing pending. After a cancel, the outcome must leave `GoogleStage` at `Idle` and must not reopen the code field. On a fresh start, it must reach `WaitingCode` with `GoogleCodeAttempts` back at zero. Every one of those relies on the renamed value behaving like the old one, so if any of them fails after the rename, that points to a real semantic change in the client rather than to the check.

For the faction packet I need a state that is final enough for the client to go on to `PostLoginScreen`, which the last wait expects as the current scene. `Chosen` is the natural counterpart of the old locked-in status. `HomeTwo` with faction `Two` keeps the pairing consistent, though I should check the constructor's argument order and whether the client cross-validates faction against sector.

Beyond this file, every other check that uses the renamed enums needs the same update. The check run itself is the test. It should compile and still print its pass line after going through the code entry, the wrong-code loop, cancel, restart and the authenticated handoff. The space-stripped `123456` payload and the reliable-ordered channel assertion are the parts I most want to keep exact.